When I search for people a second time, the results panel still holds the tiles from the earlier search. A copy whose web share has since stopped still appears, even though it is gone. Each new search should show only what it finds now, so the list matches what can actually be reached.

F_show_pnl_searche_people only calls F_prepare_pnl_scan_wifi_result. Nothing empties pnl_scan_wifi_result.panel, so a second search probably adds its tiles beside the old ones. When the other copy sends "Other PC:§:2000:", its share already leaves deviceDiscover.list_web_sharing. The stale tile stays on screen anyway. The test for this case checks too low a layer. It calls F_append_web_to_peers directly and inspects list_peerInfo, so it passes while the user still sees the old entry. The simplest fix is to clear the panel's controls at the point where a new search shows it. I could instead remove individual tiles when a share goes away, but that ties the removal to every source of tiles. Starting each search from an empty panel is easier to get right.

The test should go through the real button. It waits until list_web_sharing is empty and until bgw_gif_btt_search is no longer busy, because a click during the first search's animation probably does nothing. It then calls btt_search_rede_Click. Once the panel is back at Top == 0 and has controls, it pumps messages for a while so late tiles can arrive. Finally it checks that the IPs in the tiles' PeerInfo tags are exactly "127.0.0.1".